The argument guards in HistogramSampler's constructor call Guard methods with meaningless names (shd, shb), which makes the bounds on levels hard to read and review. The guard helpers should have names that say what each check enforces, so that validation code across the codebase is self-explanatory.

Today the HistogramSampler constructor checks levels against 2 and 100 with Guard.shd and Guard.shb before storing it in ajfs. The comment above them says only that levels is checked against those numbers, not which side each bound is on. Elsewhere, Guard.shd is fed a span length and a required count in CreateFromSpan, which points to a lower-bound check, so shb is probably the matching upper bound. I am renaming the Guard methods to describe what they enforce: AtLeast, AtMost, NotNull, IsTrue and InRange. I am not wrapping each call site in explanatory comments, because the comments would drift away from the code.

Because this is a rename, the arguments and the StringTable.bvwc message keys stay exactly as they are at every caller. Every caller of the old names has to move in the same change, including the other constructors and MatrixMath. The sgx/sgy pair seems to collapse into a single NotNull, and I still need to confirm that the two really had the same meaning. A test should pin down that levels of 1 and 101 throw, while 2 and 100 are accepted.